Many test classes build a project manager by hand, repeating the same steps of creating it, making it the current instance and logging in the default user, and each copy can drift from the others. The tests should share one setup path so every class starts from the same state. Tests that exercise UI controls should not sit in classes that test the data layer.

In this class, MakeFile creates a ProjectManager, assigns ProjectManager.Instance and calls MakeDefaultLoggedIn before adding users. Other test classes repeat the same sequence, and not always fully. One of them sets Instance but never logs in a default user. I'd replace the copy here with the shared NewManager from TestSupport, pulled in through a static using. It probably performs exactly those three steps. I still need to confirm that it sets Instance and logs in the default user, because later code here relies on manager.DefaultUser and the other logged-in behaviour.

The class also holds ReportTabCloseRaisesBeforeCloseThenCloseTab. It drives a ReportRenderTabPage, clicks ButtonClose and checks that BeforeClose fires before CloseTab. That test is about the report surface controls, not the data layer. It is the only reason this class imports ProjectControls, so it leaves this class and the import goes with it. Before dropping it, I need to make sure that ordering is still covered by a test among the other control tests, so the close sequence keeps being checked. After the change, the milestone and data-set assertions should still pass unchanged with the shared setup. That would not by itself show that NewManager yields the same starting state as the hand-written setup.